The key-building code in writeNewInstallation and in the view-recording path of FirebaseScript uses names that mislead. `epochTicks` holds `DateTime.Now.Ticks`, which counts from year 0001 in local time, not from the Unix epoch. `instalationdata` is misspelled and, in the view path, is not installation data at all. Rename these locals to say what they hold, so later readers don't misread the key format. Behaviour must stay exactly the same.

Both methods build a record key from `System.DateTime.Now.Ticks`, a hyphen and a fresh GUID string. The variable is called `epochTicks`, which implies ticks since 1970. `Ticks` actually counts 100-nanosecond intervals since 0001-01-01, and here it is taken from local time. Someone reading the name might compare the key prefix with `timeStamp`, which comes from `DateHelper.DateTimeToUnixTimestamp`, and assume they share a basis. In the branch that writes under the "views" child, the JSON payload is called `instalationdata`. That name is misspelled and refers to installation data. I'll rename the tick variable to `ticks` in both places and the payload to `viewData`.

I'm not changing the key to a real epoch value or to UTC. That would alter the format of the keys the app writes from now on, and any code that parses or orders these keys would need checking first. Only the names are the problem. Nothing outside these method bodies refers to the locals, so no other code needs updating. The key string, the log message text and the database path all stay identical. A test should check that the generated `userId` still has the form of a tick count, a hyphen and a GUID.